An XY display whose two channels have different sample intervals can pair the wrong samples. For example, plotting a 0.3 ms ramp against a 0.1 ms ramp should yield 50 points with X equal to Y. The ratio works out to just under 3 in floating point, so the step comes out as 2. Separately, the returned sample interval can disagree with the resampling factor a segment actually used. Spectrum autoscale can also produce a nonsensical lower bound when no minimum peak is found. All three need fixing so XY plots and scaling are correct.

In the resampling setup, the factors come from doubles (dXResampleFactor, dYResampleFactor) and are cast straight to int, which truncates. A ratio like 0.0003/0.0001 evaluates to 2.9999999999999996, so the step becomes 2 instead of 3. The Y samples then drift against the X samples. I'll round to the nearest integer before casting instead of adding an epsilon. Rounding fixes error in either direction, and the factor is meant to be an integer step anyway.

In the data fetch, a segment may change rf to a reduction it supports. The sample interval is still computed from the requested dataResamplingFactor, so the timing is wrong whenever rf differs from the request. I'll use rf there. The sequence path has the same problem: it multiplies sigTrx[1].SampleInterval by dataResamplingFactor. I'll use subSampling[0] instead, which is probably the factor actually applied to that first segment, though I should confirm that's how it gets populated. The comment describing the old behaviour needs updating to match.

In spectrum autoscale, GetMinPeak probably returns double.MaxValue when it finds no peak in the range. That value flows into `from` and breaks the scale. I'll treat it as "no minimum" and fall back to 0.0. The existing check on `to` comes after this and is untouched.

The test should publish a 0.3 ms ramp with 50 samples as X and a 0.1 ms ramp with 150 samples as Y. After autoscale it should assert exactly 50 points and that X equals Y to six places for every point. That pins down the rounding fix.